Computing a quad's on-screen rectangle gives the wrong answer when the quad is rotated. A quad turned 90 degrees about Z should report its screen-space bounding rectangle with width and height swapped, still centred in the same place. This matters because code that maps screen regions onto quads relies on that rectangle.

The existing test places a quad that covers 256 by 128 pixels, centred at (360, 640) on a 720 by 1280 camera. It checks that FindRectFromQuad returns that rect and that RectToUVVector maps it correctly. Nothing covers rotation, and FindRectFromQuad probably derives the rect from the quad's size alone, so it ignores rotation. I want the result to be the axis-aligned screen bounds of the quad as it actually renders. The clean way to get that is to project the four corners through the camera and take the min and max. Special-casing particular angles would not give bounds for any rotation, and corner projection does.

The test rotates the quad to (0, 0, 90) and expects Rect(360 - 64, 640 - 128, 128, 256). It then resets localEulerAngles to zero so that the later PixelPerfectQuad steps still run on an unrotated quad. One risk is float error after a 90-degree rotation, because exact Rect equality could fail over tiny differences. The implementation probably needs to round, or the expected values need to land exactly.